When the themes screen is left and loaded again, buying credits still reaches the old, destroyed themes container. That can throw errors or run the credit animation more than once. A purchase should animate credits only on the container that exists now.

Today, when ThemesContainer sets up its IAP items, it subscribes an anonymous lambda to IABHandler.Instance.onCreditBought, and that lambda starts GiveCreditsAnimationCoroutine. IABHandler is kept across scene loads, so the event keeps a reference to every container that ever subscribed. Because the handler is a lambda, there is nothing to unsubscribe later. After the scene reloads, a purchase calls StartCoroutine on a destroyed MonoBehaviour, and the live container's handler runs alongside the stale ones.

I'll turn the handler into a named method, OnCreditBought, which starts the same coroutine with the amount. Subscription uses that method. In OnDestroy I remove it, guarded by a null check on IABHandler.Instance, because the singleton may already be gone when the app quits. I could cache the lambda in a field instead, but a method is clearer. A test should reload the scene, buy credits, and check that exactly one animation runs and no errors are raised.